The Word host code for bibliography options, citation listing, navigation and field scanning is hard to read and review. Single-letter names such as `l` for the bibliography layout and `c` for a decoded citation appear in long conditions and error messages. Casts to `dynamic` are repeated on values that should already be usable as Word COM objects. One method also keeps an alias for the application object that adds nothing. I want this code to read clearly, with descriptive names and no redundant casts or aliases. Validation rules, messages, listing output and navigation must behave exactly as they do now.

The options check keeps `options.Layout` in a local called `l`. It then runs one very long condition over Heading, FontName, FontSize, LineSpacing, SpaceAfter and HangingIndent. With a one-letter name that condition is hard to scan, and `l` is easy to misread as `1` next to bounds like `Finite(l.LineSpacing, 0, 3)`. The field scanner has the same problem with `c` for the decoded `Citation`. That name is used in the edited-text comparison, the error message, the duplicate-Id replacement and the `ManagedField` construction. I'll rename these to `layout` and `citation`. Only the names change. Every comparison and bound stays as it is, including zero allowed for FontSize and LineSpacing, -1 as the only negative value for SpaceAfter and HangingIndent, and the 200 and 100 character limits.

The second kind of clutter is the casts. The occurrence listing writes `((dynamic)field.Field).Result...`. `Navigate` writes `((dynamic)session.Document).Activate()` and `((dynamic)field.Field).Result.Select()`. The error path in the new-document code writes the same `Activate` cast on `session.Document`. In the scanner, `ManagedField.Field` is filled from a `dynamic` loop variable. So the intent is clearly late-bound COM access, and the casts only repeat it at each use.

The clean fix is to have `ManagedField.Field` and `EditSession.Document` declared as `dynamic`, so call sites can drop the casts. I still need to check how both are declared today. If either is `object`, removing the cast will not compile unless that declaration changes too, and that probably happens in the class files. I prefer this to a helper that casts, or to keeping the casts. Those options leave the COM nature of the members unstated, and every new caller would have to remember the cast again.

The new-document method sets `dynamic targetApplication = application;` and uses it only for `Documents.Add()`. Calling `application.Documents.Add()` directly is equivalent only if `application` is itself `dynamic`, or a type that exposes `Documents`. That needs a look at its declaration. If it is an `object` field, it has to become `dynamic` as well. The rest of that method stays as it is: the forced `SchemaVersion = 2`, the `UpdateBibliography` call, and closing the document with `Close(0)` before rethrowing.

Since everything here is late-bound, runtime behaviour should not change. The one subtlety is the string cast around `Paragraphs.First.Range.Text`. It must stay, so that `Replace`, `Trim` and `Substring` bind statically and the 180-character cap still yields 177 characters plus an ellipsis. The `(string)field.Result.Text` casts in the scanner stay for the same reason. Other places that read `Field` or `Document` through casts will still compile once those members are `dynamic`. They should be cleaned up at the same time so the style stays consistent.

Tests should pin down the behaviour the renames must not disturb. Layout validation should accept FontSize 0 and 6, reject 5, reject SpaceAfter -0.5 while accepting -1, and reject a heading containing a control character, all with the existing message. The occurrence listing should keep the "Footnote · note", "Endnote · note" and running "Citation n" labels and the truncation. `Navigate` should still throw "That citation is no longer available…" for an unknown id. The scanner should still report the expected and found character counts for an edited field, and still give duplicate Ids a fresh value.